The import dialog sometimes tells the calling code the user cancelled even though they clicked OK. This happens when the internal read/cancel flag was left false, for example after an interrupted read. The caller should get exactly the result of the OK button, so a confirmed import is not silently dropped.

Right now GetOKStatus returns m_bOK && this.DialogResult == DialogResult.OK. The problem is that m_bOK does more than one job. Its comment calls it the cancel flag during reads, and it also gates logging in WriteRTFLine. So its value when the form closes can come from things unrelated to the user's final choice. If a read was cancelled or logging was switched off, pressing OK still reports failure.

I could force m_bOK back to true when OK is clicked. But that would change whether WriteRTFLine logs, so I'd rather separate the two concerns. GetOKStatus will depend only on DialogResult, and I'll update the field's doc comment to say the caller's result comes from the OK button's DialogResult.

I still need to check whether the OK button stays enabled after a cancelled or failed read. If it does, callers that relied on the combined check will now go ahead with partial data. Tests should cover three cases. OK after a cancelled read should return true. The Cancel button should return false. Closing the window without OK should probably also return false.